Four places in CSchema finish by closing an Excel workbook and quitting Excel, and then they release oExcel, oSheet and oBook. That release throws when one of those references is not actually a COM object, so a run that has otherwise finished its work ends in an error during cleanup. The closing step should always complete: each reference that really holds a COM object should still be freed, and any other reference should be skipped without failing. The workbook close, the Excel quit and the clearing of the variables should stay as they are.

All four cleanup blocks follow the same order. They call oBook.Close(False), then oExcel.Workbooks.Close() and oExcel.Quit(). Next they call Marshal.ReleaseComObject on oExcel, oSheet and oBook, one after another, and last they set the three variables to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because the three calls run in sequence, one bad reference stops the ones after it from being released, and the error escapes at the very end of work that had otherwise succeeded. I don't know exactly which variable is the culprit in practice. It could be a sheet reference that never got a real Excel object, or a variable declared loosely. The cleanup should hold up whatever the cause.

My fix is to check each variable with Marshal.IsComObject before releasing it. A Try/Catch around each release would also work, but it would hide any other failure too, and the check says exactly what we mean. IsComObject throws an ArgumentNullException for Nothing, which matters if some path reaches cleanup with a variable never assigned. I also thought about FinalReleaseComObject. That would change how reference counts are handled, which is more than this problem needs, so I'm keeping ReleaseComObject.

The guard does nothing for oBook.Close, Workbooks.Close or Quit. If oBook or oExcel were Nothing, those calls would still fail before the releases run. I'm leaving them alone. All four blocks are identical, so I'll make the same edit in each one so they don't drift apart.

For testing, I'd set oSheet to something that is not a COM object and run cleanup. It should not throw, oExcel and oBook should still be released, and all three variables should end up Nothing. With real Excel objects, the release count should be the same as before, and no Excel process should be left running.